The numeric and percentage input boxes should treat full-width digits, such as "３" or "１５０", as invalid input, the same way they treat "x". Today such input may be accepted or may break validation. Separately, Triple DES encryption should work when the key and IV are Japanese text: encrypting should report no error, and decrypting should return the original plain text.

The validation path for these boxes probably checks each character with something like char.IsDigit. That check also passes Unicode full-width digits. The later numeric parse does not accept them, so the result is either an exception or a value nobody meant. I want a full-width entry to end the same way an invalid entry ends today. For the numeric box, that means the text stays at the value the existing test already expects after "x". For the percent box, it stays at the value the "10％" case leaves. I will limit the accepted characters to ASCII digits, plus the separators each box already allows, rather than try to normalise full-width forms. Quietly converting them would be a different feature from the one asked for. The tests enter each box again, type the full-width string, validate, and check that the text has not changed.

For Triple DES, the key and IV bytes are probably derived in a way that assumes one byte per character. Multibyte characters then produce a key or IV of the wrong size, and the check comes back with an error code. I need to derive the bytes so that a 16-character Japanese key and a 4-character IV give valid lengths. The existing error cases must still fail as they do now: the ASCII inputs that currently return null with their codes should keep returning null. The test pins down two things: an empty check from encryption and an exact round trip of the plain text.